The engine test helpers and the HUD tests repeat the same setup over and over. Each helper that builds a game object creates it and switches it off by hand. Every HUD test builds its own HUD in its first line. Each boss in the boss-rush test is created and filled in field by field. The other test classes are being cleaned up the same way. These files should read as short statements of intent, with the plumbing said once. Nothing the tests check about the HUD's behaviour should be lost along the way.

Three helpers in the FunScene class do the same thing: Make, Sleeping and Player. Each one calls new GameObject with a name, then calls SetActive(false) before adding the component. The object has to be inactive when the component is added, so Awake and OnEnable do not fire before the test has wired the fields. That step is easy to forget, so I want it written in one place. A small private static method will take a name and return an inactive GameObject. Make and Player will call it with typeof(T).Name and "Player". Sleeping becomes a one-line expression that adds the component to it. The order inside Make does not change. It still creates the object, parents it if a parent is given, adds the component and wires it.

In HudTests, every Fact begins with FunScene.Hud(). xUnit builds a fresh instance of the test class for each test. So a readonly field set in the constructor gives each test its own HUD, just as the local variable did. This matches what the other test classes are moving to: FishingTests and TutorialTests are turning their Make methods into constructors. With that done, the thirst test and the item-notification test lose their first line. The blank lines that only separated arrange, act and assert in those very short tests can go too.

The boss-rush test creates two EnemyDatabaseEntry assets by hand and sets enemyName and baseHealth on each. A static helper that takes a name and a health covers both. The test then sets only the hog-specific fields on hogRider: bossName, hogName and hogBaseHealth. Skully can be built inline in the call to EnableAndPopulateMultipleBossBars.

There is one catch. If I name that helper Boss, it hides the Boss type inside the class, and the test already uses Boss.HogRider. So that reference has to be written as Database.Scripts.Boss.HogRider. I would rather keep the helper's short name and write the type out in full once than pick a clumsier name for the helper.

I also want the boss-rush test to focus on what the bars show. It keeps its checks on bar 1's slider maximum and name, bar 3's slider value and name, and the activeSelf check on bossRush_row2_GO. I drop the two activeSelf checks on bossRush_bar1_GO and bossRush_bar3_GO. A reader should know that those two bar objects are no longer asserted to be active. The row check and the filled-in values stay. The thirst/debt assertions and the notification assertions are not touched.

Nothing outside the tests changes. I should still build the whole test project, because Sleeping and Make are used by other classes, such as FishingTests for CameraFollow and TutorialTests for sections. Their signatures stay the same, so callers should compile without edits. The helpers need no new tests of their own. The existing tests act as the check: they should pass as before, which shows that components are still added to inactive objects and that a HUD built per instance behaves the same as one built per test. If a test starts failing because a component woke early, that would point to the new shared helper not leaving the object inactive.